The inventory code uses the same vague name `num` for very different things: a signed change to an item's count, an owned total, a needed amount and an item id. That makes callers easy to misread. Each variable and parameter should have a name that says what it holds, with no change in behaviour.

In ChangeThing, `num` is a signed delta. It is added to the owned count from hasBuildWuping to give `now`, and only when it is positive and the id exists in dicWupings does it write `now` into currentWupings. The same name means a looked-up count in hasBuildWuping, an item id in FindWupingItem, a needed count in CailiaoItem, and a tick value in ActionManager. I am renaming it to `amount`, since the value can be negative for taking items away, and I am rewrapping the summary comment to match. I am not renaming the method itself, because callers across the project probably bind to ChangeThing.

The parameter name is part of the signature, so I still need to check for named-argument callers such as `num:` before I assume nothing else breaks. Logic stays identical, including the `amount > 0` guard. Existing behaviour tests on add, remove and drop-to-zero should pass unchanged. No new test is needed beyond compiling and rerunning them.